OTP verification through the VerifyOTP page method does not reliably see the session values it depends on, such as the email stored under the token's key. Its database connection is also left open whenever verification fails partway. Verification should read session state correctly and always release its connection.

VerifyOTP is a static page method marked with a plain WebMethod attribute. It reads and writes HttpContext.Current.Session using keys built from the token, but session access is not enabled on the method. So Session is probably null or unusable there, and the two-factor state cannot be looked up or marked as verified. Enabling session on the attribute is the direct fix, because the method is built around session keys.

The connection handling also has a gap. objSQL is opened inside the try and only closed and disposed just before returning "SUCCESS". When an exception is raised, the catch logs it and returns the error string without closing anything, and any early return in the middle part probably skips cleanup too. I will declare objSQL before the try and move the close and dispose into a finally block, guarded by a null check so a failing constructor does not cause a second error. Tests should check that session values are visible inside the method, and that the connection is closed on success, on an error, and on early returns.